Some local variable names in the device internal status code are misspelled or misleading. The GNSS coordinate parsing uses "latitudde". The socket mapping reuses "sock1Usage" and "socket2Usage" for sockets 0 and 2/3. These names make the code harder to read and maintain. Give them accurate names without changing any behaviour.

In the GNSS tab the coordinate string is split and both parts are parsed with double.TryParse using InvariantCulture. The latitude comes out into a variable spelled "latitudde". The spelling is only cosmetic, but it also shows up in the check that treats values near "0,0" as no location, so anyone reading that condition stumbles over it. I rename it to latitude in both places. The parse, the 0.0000001 threshold and the "Object location not available" message stay exactly as they are. The socket mapper has the same kind of problem. MapSocket0 writes its result into "sock1Usage", and the sockets 2/3 mapper uses "sock1Usage" and "socket2Usage" even though it covers both socket 2 and socket 3.

This is a pure rename of locals. I am not adding new helpers or restructuring the code, because the goal is readability with zero behavioural risk. The socket names become sock0Usage, sock23Usage and socket23Usage, so they match the Sock0Usage and Sock23Usage enums. Every use in the null check, the Disabled check and the Closed model has to change together. Other files probably need the same kind of cleanup too. Nothing observable changes, so existing tests should still pass as they are. It is still worth keeping a test that pins down that "0,0" reports no location.